The public method on PVEHandler that returns a scene's level list is misspelled as "GetSceneLeves". Callers in the UI and in tests have to copy the typo, and it makes the API harder to find. Rename it to GetSceneLevels everywhere. Keep its behaviour exactly as it is.

PVEHandler exposes GetSceneLeves(scene, difficulty). It looks up the level list for one scene and difficulty. It returns null when none of that scene's levels has been played. The private GetLevel calls it and bounds-checks the index. The only problem is the name. I am renaming it to GetSceneLevels and keeping the signature and body as they are. I am not adding a forwarding alias with the old name. Every caller is in this project, so updating them directly is cleaner than keeping two names.

The callers are UI_ChooseLevel, UI_CheckpointsReady and ProfileTests, plus the internal call in GetLevel. A search for any other reference to the old spelling is still needed. ProfileTests already pins the behaviour through the renamed call. It checks that a fresh state returns null, that saved stars come back as 0 and 3, and that a difficulty with no stars returns null. Those assertions only need the new name. The same test file also uses BossUpgroud, which is being renamed to BossUpgrade alongside this method.